This file and the other generated controller files in the community operations module carry using directives for namespaces they never reference. These are Decoration, Views.Xslt, Receiver BusinessOperations and ReferenceData contracts. The header should list only the namespaces the code actually uses. That keeps the files readable, cuts spurious coupling, and makes real dependencies easy to see.

The file opens with a region of using directives. Several of them point at namespaces whose types, as far as I can tell, the body never touches: Fenlalio.CommonLibrary.MvcLib.ViewElements.Decoration, Fenlalio.CommonLibrary.MvcLib.Views.Xslt, Fenlalio.Receiver.Services.Contracts.Data.BusinessOperations and Fenlalio.ReferenceData.Services.Contracts.Data. They probably build up because the generator emits a broad fixed set of imports. I am trimming the same kind of leftovers across the sibling generated controllers, so this file should get the same treatment. I keep the neighbouring Elements, Rendering, Triggers, Widgets, Receiver Data and Translator Data imports.

The risk is removing one that a type or extension method quietly depends on. A name might only resolve through a dropped namespace, or two remaining namespaces might now give an ambiguous match. Extension methods are easy to miss by eye, so I still need to check each removed namespace against the body. The check that matters is a clean compile with no new ambiguity errors. Behaviour should not change.